The Review Batch Exceptions handlers report a missing exceptions list with a bare result code of 1, both in OnClickCreateSR() and in PerformAction(). That number says nothing by itself. These errors should carry a named, meaningful failure code, so callers and logs can tell what went wrong without decoding magic numbers.

Today, when the Review Batch Exceptions List cannot be found, OnClickCreateSR() and PerformAction() each add a Welririx.Core.Result with severity Error and the literal 1L as its code. The message text names the method, but the code is an unexplained constant. Anyone checking result codes has to know by convention that 1 means failure. Nearby billing applets are moving the same way, swapping bare numbers for named codes and inline page literals for their constants.

I'll pass ResultCodesApplet.FAILEDOperation in both places. The situation is an operation that could not proceed, which fits better than a not-found-control code. I'll keep the severity and message strings exactly as they are. I still need to check that ResultCodesApplet is reachable from this namespace and that the Result constructor accepts its type where it took a long. I should also search for any callers that compare against 1. A test should force the list lookup to fail and assert that the returned result carries FAILEDOperation, Error severity and the unchanged message.